The calendar view model misjudges which days fall before the current cycle's start: it reports dates after the start as "before". Also, filling today's entry can crash when no current day record exists. Both should behave correctly so the calendar shows accurate data without exceptions.

The method that decides whether a date lies before the current cycle returns true when there is no cycle summary. The comment there says every date then counts as before the cycle start. With a summary, though, it compares currentCycleSummary.StartDate < date. That is true for dates after the start, so the check is inverted. The fix is to flip the operands to date < StartDate, which matches the method's intent and its null branch. I keep it a strict comparison, so the start date itself is not "before". A test should cover a date one day before the start, the start date itself and a date one day after, plus the null-summary case.

Separately, when no stored record exists for today, the code dereferences DayRecord.RelativeToToday without checking DayRecord. If no record is loaded yet, that throws. A null check is enough here: with no record there is nothing to add for today, so Data simply skips it. A test should cover that path with DayRecord null.